Static column knowledge in the quotes code is split between two services. The topic-building code asks one service whether a column is static on the client, whether a market/column pair is a USA static column, and what its topics are. The message-routing and column-type code asks a different service about static topics, server-side static columns, client keys and client indicators. The two can drift apart, so a column might count as static in one place and not in the other. All static-column questions should be answered by one service, with the same behaviour as today.

This file builds the set of static-column topics for a grid and for a filter. It walks the requested columns and keeps those that `StaticColumnService.Instance.IsStaticColumnOnClient` accepts. For each market, a column that `IsUSAStaticColumn` matches takes its topics from `GetUSAStaticColumnTopics` for the grid symbols, and a HashSet collapses repeats across markets. Other static columns get one topic per market from `GetStaticColumnTopic`, and only when the `LiveIndicators_Fundamental` authorization holds for that market. Filter columns and custom-column variables are screened with the same on-client check. Meanwhile the message router and the column-type classifier ask `USATechnicalIndicatorService` the same kind of question: `IsStaticColumnOnClient`, `IsStaticColumnOnServer`, `IsUSAStaticTopic`, `GetClientKey`, `IsIndicatorOnClient`. So one idea, "is this a static column", has two owners. Nothing keeps them in step.

I am moving every such call onto one service, `StaticColumnsService`. Here that means a rename at each call site, and the control flow stays as it is. The authorization check stays exactly where it is, on the non-USA branch only. The per-symbol USA branch and the HashSet collapsing keep their current form. I am not merging the two old services behind a facade that forwards to both, because that keeps two sources of truth. Switching callers over is what removes the drift.

`USATechnicalIndicatorService.UsaStaticTopicMode` is still referenced in the topic-mode lookup, so that class probably keeps some role. I need to confirm the constant still lives there or decide where it belongs. The classifier's null check on `Instance` before `IsStaticColumnOnClient` moves to the new service. That means its initialization order needs a look, so that it exists whenever the classifier can run. I also need to find any remaining callers of the old `StaticColumnService` and the static-column members of `USATechnicalIndicatorService`. Then I can decide whether those members go away. The comments that say "static column service" still read correctly.

A test should pin down agreement between the two paths. Take a column that the grid topic builder treats as static on the client. The classifier should report it as `ColumnType.StaticColumn`, and the router should parse its messages through the static-column path. Another test should check that a USA static topic, read from parts 0 and 2 of the split topic, still goes to the support/resistance parser. It should also check that repeated markets still yield one copy of each USA topic.